The licence client's answer type still types its topic as the older Selrevio topic enum, while requests now use a topic numbering shared with the server. Incoming answers need to be read into this struct under the same topic numbers the client sends, so replies can be matched to their requests.

`LicenseResponse` is a ref struct holding the raw packet text and spans into it: `Quellkenner`, `Rohantwort` and `Antworterlaeuterung`, plus `Thema` typed as `SelrevioNutzungsantragthema`. The handlers that read it and the request side now use `BamwareNutzungsantragthema`, whose numbers go over the wire. Keeping the old enum would make every topic comparison cross two unrelated types, so `Thema` switches to the new enum.

The parsing constructor is long, so I am putting it in its own file. That requires marking the struct `partial` here, which keeps the field declarations and the ref-struct note in this file. Because it is a ref struct, the handlers take it by value and must use it straight away, never store it.

The parsing has to cope with several cases. A packet with fewer than the minimum components, or a topic number that is not a defined enum value, should set `EingangspaketNichtauswertbar` and leave the rest unset. A mismatched source sets `QuellkennerStimmtNicht`, and missing or empty trailing components should stay unset.

Tests should check these things:
- A short packet and an undefined topic are both flagged as not evaluable.
- A valid topic number maps to the right `Thema`.
- A foreign source is flagged.

Other uses of the old enum probably still need a look.